Importing tasks from a standard can wipe out the existing task setup. The import first deletes the current standard task procedures and task types, then generates the new ones. The generation step catches its own errors, so when it fails the deletes are committed anyway and the user is left with missing data. If the file is not picked, the same may happen. One known failure is a matrix row with no text in its description column, which makes the import crash. An import that does not finish should leave the old data untouched, and rows without that text should import cleanly.

In the GenTaskFromStd branch of the event handler, the code calls BeginTransaction on formactiveconn, deletes the current STD_TASKPROC and STD_TASKTYPE content, runs the delete SQL, calls GenerateTaskFromStandard, and then commits without condition. The comment there already says the problem. GenerateTaskFromStandard has its own try/catch, so any error inside it never reaches the outer catch blocks that would roll back. The deletes get committed over a half-done or empty import. If the user cancels the file dialog, the method probably just returns, and that would also commit the deletes.

I could make GenerateTaskFromStandard rethrow or return a status. But its catch probably handles reporting to the user, and I would rather not change that. So I will use a private b_taskgenerated field instead. The method resets it to false on entry and sets it to true only after the last InsertIntoTable for std_taskproc_det_values returns OK. The caller commits when the flag is true and calls Rollback otherwise. The other form with the same import needs the same treatment. There, the restore updates after the commit still run whichever way the transaction ends, so their effect after a rollback may need a look.

The concrete crash comes from matrix rows whose s_text is null because the column-2 cell is missing. Calling s_text.ToUpper() throws on those. I will check for null first and write an empty description_no and "en:" as description_en, before the KVALITETSKLASSE test. An empty but non-null text still throws on Substring(1) in the else branch, and the other file's comment notes this. The flag means such a failure now rolls back instead of committing. Setting the flag before newconn.CloseDB means an exception raised in CloseDB would still allow the commit. That is acceptable because the data is fully inserted at that point.

Tests should cover these cases. A forced failure partway through generation leaves the original task procedures and types in place. Cancelling the file dialog changes nothing. A successful import commits. A matrix row with no text imports with the empty and "en:" descriptions instead of aborting.